The NNG service handlers turn the incoming pressure type into the core `PressureType` by printing it as a string and parsing that name back. This is roundabout. It also breaks with an exception if a name on one side no longer matches a member name on the other. The handlers should use the pressure type exactly as the message carries it, with no name round trip.

While this code is being touched, a few misleading local names and a leftover unused using-alias should go. Readers should not mistake a step mode for a result, or fan info for a range.

When the handler sets the pressure type, it stops auto-stepping if that is running. It then gets `pType` through `Enum.Parse<PressureType>(message.PType.ToString())`, clones `ControlOption`, and sets `PressureType`. The same name-based parse appears in the setpoint, range-limit and measure-setup handlers elsewhere. It only works while the two sets of member names stay identical, and `Enum.Parse` throws on any mismatch. The message models are probably meant to carry the core `PressureType` already, so I will assign `message.PType` directly. I prefer that to switching to `TryParse`, because no conversion is needed at all. A conversion step would keep the fragile string coupling and add a failure branch that has nothing sensible to do. One edge case is an undefined numeric value. `ToString` of such a value yields digits, which `Enum.Parse` accepts, so that value already passed straight through. Direct assignment keeps that unchanged. Every handler that did this parse has to move together, or some would still compile against the old wire type.

The rest is renaming with no change in behaviour. In the step-mode handler, `re` reads like a result, but it holds the parsed `StepMode`. I will call it `stepMode`. The `TryParse` and `IsDefined` checks stay, and so does the rule that only a real mode change rebuilds `ManualStep`. In `GetFanInfo`, `range` becomes `fanInfo`, and the same fields are filled. The `XmasConfig` alias for `Obdalio.Business.Config` looks unused here. If it is still used anywhere, the compiler will say so.

Tests should check three things. First, sending a pressure-type message leaves `ControlOption.PressureType` equal to the sent value, for both gauge and absolute. Second, a step-mode request still rejects undeclared numbers and leaves the manager untouched when the mode is repeated. Third, fan info still reports the duty ratio, with the running mode mapped to Auto or Manual.